Uninstalling the Hotkeys file associations should undo exactly what installing them wrote. Right now the registration code spells out the ProgID ("proper name") for the layout, style and language file types as literal strings, while the removal code selects keys through the shared type-name settings. If those two ever differ, removal misses the keys that were written and leaves stale entries in the registry. The removal code is also hard to trust because its variable names are swapped against the file types they hold. Registration and removal should always refer to the same keys.

The removal routine builds four FileAssociation objects from the Globals extension and type-name pairs and calls Remove on each. Its own comment says these pairs must match what CreateFileAssociations writes, because Remove deletes whatever keys the names select. The creation side does not keep that promise. The layout, style and language registrations set ProperName to hand-typed strings: "Hotkeys.KeyboardLayout File", "Hotkeys.KeyboardStyle File" and "Hotkeys.KeyboardLanguage File". The ProperName is the key under ClassesRoot where the Shell verbs and their Command subkeys go.

Because the same identity is kept in two places, the two sides can drift. Whether Globals.LayoutFileTypename and the others currently hold exactly those literals still needs a look. Either way, the fix is to make the registration read them from the same source. I'll assign ProperName from Globals.LayoutFileTypename, Globals.StyleFileTypename and Globals.LanguageFileTypename. I'm deliberately not going the other way, having removal copy the literals. The Globals constants are already what removal and, probably, other code depend on, so they are the right single source. The Extension strings stay literal here. They could get the same treatment, but that is a separate decision.

In the removal method, the variable called layoutFile is built from the language extension and type name, and languageFile is built from the layout ones. Behaviour is the same because all four get removed, but it is exactly the kind of mix-up the comment warns about. I'll rename the variables so each matches its Globals pair, and reorder the Remove calls to follow the declarations. Removal order doesn't matter between independent keys. While I'm in the verb-writing code, the (string) cast on Commands.Captions[index] adds nothing inside a string concatenation. Concatenation falls back to ToString anyway, so dropping the cast leaves the key path unchanged for string captions.

One edge case is existing installs. If any Globals type name differs from its old literal, machines that registered with the old value keep a key that the new removal won't find. Whether an extra cleanup of the legacy names is needed depends on those values, which I'll check before deciding. The tool association already looks paired with Globals on both sides in the removal method. Its creation code should be checked too, so all four types behave the same way.

A test should register the associations and then assert that a key exists under ClassesRoot for each Globals type name, with Shell verbs carrying each caption and a Command default value. It should then call the removal routine and assert that the type-name keys and the extension keys are both gone. That pins the round trip: whatever creation writes, removal deletes. Comparing ProperName against the Globals constants directly also catches future drift.